The hardware proxy classes (HWSetup, HWTimebase, HWLane, HWAccess) carry explicit casts that add nothing: casts to void* when freeing memory, casts to object when registering with CellMapper or comparing interfaces to null, and casts to IDisposable before calling Dispose. They make the code noisy and harder to review. Remove them, with behaviour left exactly as it is.

In HWSetup the constructor's catch block passes tmp through a (void *) cast to Module1.delete, and the registration passes this through an (object) cast to CellMapper.AddAssociation. In the teardown paths, each timebase proxy is cast to IDisposable before Dispose is called, both in the loop over m_timebaseProxies and in the removal branch for tbProxy. These casts are probably all implicit conversions the compiler would apply anyway. A pointer converts to void* on its own, a class reference converts to object, and a proxy that implements IDisposable can call Dispose directly. Dropping the casts should change nothing in what gets called. The one thing I need to confirm is that the timebase proxy type exposes Dispose publicly and not only as an explicit interface implementation. If it doesn't, the call won't compile without the cast.

The same cleanup belongs in HWTimebase, HWLane and HWAccess so the style stays consistent. In HWAccess the (object) casts on source and dest also go before the null checks and the as-casts to Module. I have to make sure Module, or the IModule interface, doesn't overload == or !=. An overload would make "source != null" mean something different from the reference comparison the (object) cast forced. I keep the (CafcCell *) casts, since those convert between pointer types. Existing tests around constructing and disposing the proxies should pass unchanged, along with the signal-reservation checks.